The path helpers in the AppDomainUtils application-data code have small readability problems. Several methods build a path into a local variable only to return it on the next line. The loops that create missing directories one level at a time store the split path segments in an array called "separator", which hides what the array holds. Tidy these spots so the code reads plainly and the folder-creation loops say what they iterate over. Behaviour must not change: callers must get the same paths and the same directories must be created.

The application-data helpers compute folder paths from Environment.GetFolderPath plus product and sub-product values, some of them read through ConfigAppDomain.GetValue with resource defaults. Three of them end the same way. The one that combines specialFolder with toolFullPath, GetApplicationDataAndToolFolder(t4rName, toolWithVersionName), and the one that combines specialFolder with productValue each assign the result of System.IO.Path.Combine to a local, such as applicationDataAndToolFolder or applicationData, and then return it straight away. Those locals add nothing. They are never reused or inspected, so returning the Combine call directly is equivalent and shorter.

The bigger readability issue is in the directory-creation blocks. Each one checks whether a target path exists. If it does not, it splits a relative path such as toolFullPath, Folder, FolderName, productValue or dirPath on the backslash. It then walks the pieces and creates each intermediate directory that is missing. The array is named "separator" every time, but it holds the folder names between the separators, not the separator. I plan to rename it to "folders", which makes loops like "foreach (var folder in folders)" read naturally. A pure rename inside method scope cannot change behaviour as long as I catch every use: the Split assignment, the foreach, the Length in the for conditions and the indexed access in the bodies.

I could go further. Directory.CreateDirectory already creates every missing parent, so these loops could collapse to a single call. The loops also mix styles: one uses Path.Combine and the others concatenate with a literal backslash. Either change could subtly alter results. With string concatenation, a leading or trailing backslash in the configured value gives an empty segment, and the resulting doubled separator may be handled differently from Path.Combine. A rooted segment passed to Path.Combine discards the base. I want this pass to change behaviour nowhere, so I keep each loop's body and its style of joining paths exactly as it is and only rename.

The sibling configuration helpers are being tidied the same way. They currently assign the result of GetValue to a var and then return value.ToString(). Since GetValue with a string default probably already yields a string, they can return it directly, although that needs a look at GetValue's signature to confirm. A stray double semicolon in the colour conversion code is also being dropped. None of that touches this file, but it explains why the inline-return shape here should match.

On edge cases, the only risk with the inlined returns is evaluation order, and there is none, since the local was the last statement before return. In GetApplicationDataAndToolFolder(t4rName, toolWithVersionName) some blank lines follow the return. After inlining they remain and are harmless. Renaming to "folders" must not clash with an existing local in any of the affected methods. The foreach already uses "folder", singular, so that is fine, but I should check each method body for another "folders" before compiling.

For tests, the useful check is that behaviour is identical. The path getters should return the same strings for given config values. Each folder-creation method should, starting from a temp root with a nested relative path that has two or three levels, leave every intermediate directory in place and return the same path as before. A case where the directory already exists should confirm that nothing is created and the same path comes back.